The attachment factory methods in GaiaDrawingEnginee.Attachment name their DataContext parameter "dataContent". This misspelling misleads readers, because the object is a data context and not content. The room floor mark creator should use a parameter name that matches its type and the property it fills.

CreateRoomFloorMark takes a DataContext named dataContent. It assigns that to the mark's DataContext property and calls dataContent.AddAttachment before returning. The name reads like "content", which is confusing next to real content fields such as Comment's Content. The same misspelling sits in CreateBeam and CreateComment. I am renaming it to dataContext in all of them so the factories stay consistent. I am not adding a parameter check, because the method is documented to throw on a null room, and that behaviour should stay as it is.

Behaviour does not change. The method still builds the mark with a new GUID and the room's GUID, registers it and returns it. Callers probably pass the argument positionally, so only a caller using a named argument would break. I still need to search for "dataContent:" to be sure. A test of the factory should check that the returned mark's DataContext is the passed context and that the context holds the attachment.